When the server response cannot be parsed into an offer, this refresh code throws a null reference exception instead of returning anything. A bad or empty response should leave the stored offer untouched. The caller should still get the offer reloaded from the repository.

Right now `UpdateOffer` returns null when it fails to parse the downloaded content. The next statement sets `offer.ServerSignature` and so dereferences that null. The exception escapes the method, and only the `finally` block that releases the semaphore runs. The step further down that reloads the stored offer for the active level is skipped. So one malformed response turns into an exception for the caller.

I want to guard the three follow-up statements with a null check on `offer`. On success they still set `ServerSignature` and `ServerResponse` and call `Update()`. On failure the repository row stays as it was and the reload still runs. Null-conditional calls would be clumsier across three statements. Returning early would skip the reload, and the reload is the behaviour we want to keep. The guard also covers the case where `response` or its `Response` is null. `UpdateOffer` probably returns null then, which means `response.Response.Content` is never read. I'll update the comment to match. A test should feed unparseable content and check three things: no exception is thrown, the stored offer is unchanged, and the caller gets the reloaded row.